The DataSafe flow screens crash with a null reference on machines where no recovery partition is found, or where the RMC "made" flag file yields no set info. Instead, the screens should still open. The recovery media tile and the system backup display should simply be shown disabled when the partition is missing, and the RMC info view should fall back to empty defaults. This matters because the app currently fails for users without a standard recovery setup.

Two places decide whether a display is enabled: the rmcDisp tile and the SBD system backup display. Both test `!this.recoveryPartition.IsAvailable || !...RecoveryEnvironnementCorrect`. When `recoveryPartition` is null, the dereference throws before either display gets disabled. A missing partition means the same thing as an unavailable one. So I'll put a null check first in both conditions, and short-circuit evaluation will then disable the display rather than throw. I could make every caller assign a non-null placeholder partition instead. But I don't know where `recoveryPartition` gets assigned, and a local guard at the point of use is smaller and clearer. Other uses of `recoveryPartition` in this file still need a look for the same problem.

In the RMC branch, `RMCSetInfoHandler.getRMCSetInfo(rmc_madeFlagFile)` can probably return null when the flag file is absent or unreadable. `rmcsetInfo2` is then used to fill the GRCDisplayer. Defaulting it to a fresh `RMCSetInfo` keeps that code path running with empty values. It also keeps the label loading order that the comment says the later getLabel calls depend on. Tests should cover three cases: a null partition leaves rmcDisp and SBD disabled without throwing, the existing available and unavailable partitions behave as before, and a null set info still builds the displayer.